After a full reset, Bulwark's block healing comes back larger than before. Max-health upgrades bought before Bulwark get counted twice when purchases are reapplied. Block healing should stay exactly 2.5% of max health, however many resets happen, so the defense tree gives the same result every time.

Right now, every max-health gain adds 2.5% of that gain to the Block component's healing whenever the player owns `defense_bulwark`. The ownership check reads the stored level, so during Reapply after a full reset it is already above zero from the very first replayed purchase. Health gains bought before Bulwark are replayed ahead of Bulwark's own level, so each one adds healing. Then Bulwark's own level grants 2.5% of a max health that already includes those gains, and they are counted twice.

I could check the replay order or the purchase index, but a simpler sign is whether Bulwark's healing has been granted yet. I will also require `bulwark.healing > 0f`. This relies on the full reset clearing Block.healing to zero. I still need to check that, and check that no other upgrade puts block healing above zero before Bulwark does. A test should buy health, block and Bulwark upgrades, reset more than once, and assert that a block heals exactly 2.5% of max health each time.